Saving a journal entry is not all-or-nothing. Saving first deletes the entry's rows in trjurnaldetail and then inserts the debit and credit lines one by one. If any step fails, the user sees an error, but the save carries on. The journal can end up with no detail rows or only some of them, so it no longer balances. Both new and edited entries are affected. A failed detail save should leave the existing lines untouched. Separately, leaving the debit or credit amount blank or non-numeric should not crash the form.

Today the journal save has two branches, one for a new entry and one for an edit. Each writes the header first, then clears the detail with "delete from trjurnaldetail where kodejurnal = @kodejurnal". It then loops over ListView1 to insert debit rows and over ListView2 to insert credit rows. Every statement sits in its own try/catch that shows a MsgBox, calls ProjectData.ClearProjectError and then carries on. A failure in the delete or in any single insert therefore still lets the remaining inserts run. The history call, tambahtrhistori or edittrhistori, runs afterwards as if the save succeeded. If the header write itself fails, the code still goes on to rewrite the detail under that kodejurnal.

The cause is that the delete and the inserts are independent autocommitted statements on the shared Koneksi.sqlConnection. Once the delete has run, the old lines are gone no matter what happens next. I want the detail rewrite to be a single unit. I'll start a transaction on Koneksi.sqlConnection right after the header step and pass it to the delete and to both insert commands. I'll commit only after both loops finish. In every detail catch block I'll close the reader, roll back and return, so a failure leaves the previous lines in place and skips the history call. In the new-entry branch the commit comes just before tambahtrhistori. In the edit branch it comes after the credit loop, ahead of the shared sqlReader.Close and edittrhistori. For the header step I'll close the reader and return on error instead of falling through, so no detail is written against a header that wasn't saved. The header write itself stays outside the transaction, and whether it should be included still needs a look.

I considered other approaches. One was to build one multi-row insert, and another was to diff the existing rows against the list views and update only what changed. Both mean rewriting a lot of code, and neither protects the gap between the delete and the inserts as directly. A transaction around the statements that already exist is the smallest change. It is also the pattern I'm applying to the other detail-saving forms (trsidetail, trkonsultasidetail, trprdetail), so the forms stay consistent.

There are edge cases to check. Each catch closes Koneksi.sqlReader before rolling back. If the exception comes before ExecuteReader, that reader is still the one left over from the previous step, which is already closed, and closing it again is harmless. If it were ever null the Close would throw, but the earlier steps probably always assign it. An open reader on the connection would block Rollback, so the close has to come first. I also need to confirm that nothing inside the loops reopens or replaces the connection, such as a bukaDB call. That would move later commands off the connection that owns the transaction. Parsing of the amounts with Conversions.ToDecimal stays inside the try blocks, so a bad cell value now rolls back the whole save instead of dropping one line.

Separately, the handlers that add a debit or credit line call Conversions.ToDouble on txtdebet.Text and txtkredit.Text directly. Empty or non-numeric text throws there. I'll check Information.IsNumeric first and let the condition short-circuit. A blank or non-numeric amount then gets the same treatment as zero: focus goes back to LookUpEdit1 or LookUpEdit2 and the handler returns.

A test should force a failure partway through the credit inserts for an existing journal. It should confirm that the old trjurnaldetail rows are still all there and that no history record was written. A normal save should still commit every debit and credit row, for both a new entry and an edited one. A failing header write should leave the detail untouched. Finally, pressing add with an empty or non-numeric debit or credit box should move focus to the lookup without an exception.